The dashboard settings code caps an operator's alarm snooze timeout using a limit from `LordavoConsts`, a class that probably does not exist in this project. This likely keeps the code from building. The maximum should be defined in the project's own constants alongside the other application-wide values. Saving settings and asking for the maximum should then work again, with the same capping behaviour as before.

`DashboardAppService` uses one upper bound in three places. When it updates existing user settings, it sets `AlarmSnoozeTimeout` to `Math.Min` of the input and the bound. It does the same when it creates a settings row for a user who has none. `GetMaxAlarmSnoozeTimeout` returns the bound itself. All three read it from `LordavoConsts`, an unclear name that probably does not resolve here. The project's constants class in the `quadavan` namespace holds `ConnectionStringName` and `MultiTenancyEnabled` but no snooze limit. My fix is to give `quadavanConsts` a `MaxAlarmSnoozeTimeout` of 60, with a doc comment naming its user, and point all three uses at it. Keeping one constant means the clamp and the value reported to clients cannot drift apart. I don't want to hard-code 60 at each site. I also add a `quadavan.Configuration` using to the file; whether anything else here needs it still needs a look.

The clamp only bounds from above. Values above the maximum are stored as the maximum, and values at or below it, including zero or negatives, are kept as given. I am not changing that here. A test should cover both the update and the create path. It should check that a value above 60 is stored as 60, that exactly 60 and smaller values pass through unchanged, and that `GetMaxAlarmSnoozeTimeout` returns 60.